When a handwritten start or end time is 12 marked pm, the hour becomes 24 and the time is rejected. When it is 12 marked am, it is not treated as midnight. Both should follow normal 12-hour clock rules: 12 pm is noon and 12 am is midnight.

Today the start-time conversion checks whether the matched area, area12, is named "startpm" and, if so, adds 12 to startHourResult with no other condition. The end time does the same with "endpm" and endHourResult. A written 12 plus pm therefore becomes 24. The existing comment says this then fails the range test further down. The am side has no branch at all, so 12 am stays 12 and is read as noon instead of midnight. The rest of the times are fine. Only the hour 12 is mishandled, in both directions.

I will keep the existing pm branch and skip the addition when the hour is already 12. I will also add an am branch, checked by the area names "startam" and "endam", that maps 12 to 0. I need to check that the range test below accepts 0. The start and end blocks need the same fix.

Tests should cover 12 pm giving 12, 12 am giving 0, 1 pm giving 13 and 11 am staying 11, for both start and end.